The protocol text parser in the socket client is hard to follow. It uses local names like params1, params2 and str1 that say nothing about what they hold: the split lines, the key/value pieces of one line, and the rebuilt value. I'd like the parsing loop made readable so the next person can maintain it easily. Parsing behaviour must stay exactly the same.

The method first turns newlines into spaces, then splits the text on '\r' and returns false if there are fewer than two pieces. For each piece it splits on '='. If the first part, trimmed, equals ProtocolKey.Command (case-insensitive under the current culture), the second part goes into m_command. Otherwise the trimmed, lowercased key goes into m_names. The value goes into m_values. When a line held more than one '=', the value is rebuilt by joining the remaining parts back together with '='. The logic is fine, but params1, params2 and str1 hide what each variable holds, so I'm renaming them to lines, parts and value.

I'm deliberately not restructuring the code, for example by splitting on the first '=' only or merging the two branches. That would be tidier, but it risks small behaviour changes, and this is meant to be a rename only. Edge cases therefore stay exactly as they are. A key with no '=' is skipped. The command value is taken as parts[1] alone and is not trimmed. Values keep their surrounding whitespace. Only names are trimmed and lowercased. A test should pin these down, especially a value that contains '=', which must come back joined unchanged. Nothing outside this method has to change.